The red-dot badge logic in the lobby UI script is hard to follow. Its local variables have placeholder names like Doubles_Ia, Ints_B, bool_B, Floats_Ib, Int_E and Int_T. Nothing in those names says whether a value is a price, a level, a data row, a prerequisite or a balance. The comments explaining the checks even have to refer to "bool_B". I'd like these locals to carry names that say what they hold, so the evolution, plus-slot, lab, hatch, skill and book checks can be read and safely edited. Every badge must still light up under exactly the same conditions.

The method sets the lobby's badge flags (Bool_RI_Monster, Bool_RI_Lab, Bool_RI_Book and their per-tab arrays) by comparing balances against prices from DataBaseScript and DataTableManager. The logic itself is fine. What makes it hard to work with is the scratch locals. Doubles_Ia holds an evolution price pair. Ints_B and Doubles_B are reused for each plus slot's level and price, and bool_B records whether any slot is affordable. Doubles_I is the ruby balance used by every lab and skill check. Floats_Ia, Floats_Ib and Floats_Ic are rows of lab or skill data. Int_Ib_E and Int_Ib_L are a prerequisite lab index and level. Int_E is an elemental index and Int_T is a zero-based star index. A reader has to trace each assignment to learn what a comparison like "Floats_Ib[1] <= Doubles_I" means.

I'm only renaming, with no restructuring. I could fold the five repeated plus-slot blocks into a loop over the MergeMon_Plus arrays, or cache the DataManager singleton, since the code invites both. But either one changes the evaluation shape, and I want this pass to be reviewable as behaviour-neutral. So each block keeps its grade threshold and its position in the sequence. The names I'm choosing follow the meaning the comments already describe: Evolution_Price, Plus_Lv, Plus_Price, Can_Buy_Plus, Ruby_Have, Lab_Row, Hatch_Lab_Row, Need_Lab_Index, Need_Lab_Lv, Skill_Row, Elemental and Skin_Star_Index. They keep the file's underscore-separated capitalised style so they sit naturally beside fields like Bool_RI_Lab_Tap.

Scoping needs care. Ruby_Have is declared once, before the lab block, and read inside the nested skill block. Each of its reads has to switch over, including the owned-skill branch that compares against Skill_Row[3] and the unowned branch that compares against Skill_Row[2]. Skill_Row is declared without an initializer and then assigned inside the loop. Only the declaration, the assignment and the uses of elements 2 through 5 change. The other Int_Ic_* locals in that block are already reasonably descriptive, so I'll leave them alone to keep the change small. Hatch_Lab_Row lives inside the 40–44 loop and must not clash with Lab_Row in the enclosing scope. Distinct names avoid any shadowing error.

The comments matter too. The plus-slot comment says "bool_B is set". That has to read Can_Buy_Plus, or the comment points at a name that no longer exists. The other comments describe elements by position and meaning, so they stay accurate. The Korean inline notes on the prerequisite element and level fit the new names and can stay.

For edge cases, the casts, the array indices and the comparison operators must be carried over exactly. That covers (int)Lab_Row[2] as the level cap, the strict "<" against it, ">=" for the prerequisite level, and the "- 1" on S_STAR before it indexes Bool_RI_Book_Tap_skin. Because the plus-slot locals are overwritten in sequence and Can_Buy_Plus is only ever set to true, their order doesn't affect the result. I'll still keep it unchanged. Nothing outside the method refers to these locals, so I expect no other file to need edits. A project-wide search for the old names is a cheap confirmation.

For testing, the useful check is that the badge flags come out identical. Fixtures should include an affordable and an unaffordable evolution. They should include a grade-3 monster where only Plus_4 is affordable, which should badge, and one where only Plus_5 is affordable, which should not. They should cover a hatch lab entry that is affordable but whose prerequisite is below the required level, and an owned skill whose next skill is already owned. Each case should produce the same Bool_RI_* values before and after the rename.